In the settings view model, the code that loads the privacy policy and the terms and conditions stores each fetched document in a variable named as if it held an access token. That is misleading to anyone reading or maintaining the fetch logic. The variables should be named after the documents they actually hold, with no change in behaviour.

The method builds a portal base from `_settingsService.PortalBaseUrl`, falling back to a default when it is null. It then calls `HttpClientHelper.GetListAsync<TermsAndConditions>` twice, once against GetPrivacyPolicy and once against GetTermsAndConditions, passing 10 as the second argument each time. A non-null result's `Value` goes into `_htmlSourcePrivacy` or `_htmlSourceTerms`. The locals are called `accessTokenPrivacy` and `accessTokenTerms`, but they hold `TermsAndConditions` documents, not tokens. The names were probably copied from token-fetching code, and they suggest authentication is involved when it is not.

I'll rename them to `privacyPolicy` and `termsAndConditions`, matching the endpoint each one reads. This is a purely local rename. The calls, the argument of 10, the null checks and the field assignments all stay the same, so a failed fetch still leaves the old text in place, as the existing comment says. Both variables are method locals, so nothing else in the file needs to change, and no new test is needed beyond the existing ones still passing.